Deleting a category that products or supplier-category links still point at should not silently take those rows with it. Today nothing stops such a delete. Instead, the delete should be refused, the row and everything that refers to it should stay, and the admin grid should get back an error reading "El registro está en uso y no puede eliminarse." An unused category should still delete normally. The category tests also need to cope with seeded data that can no longer be wiped. They must cover both the refused delete and the normal one.

The model builder keys every entity by its XID and wires the JoinContract relationship by hand. It sets no delete behaviour on foreign keys, so EF Core's defaults apply, which for required relationships is cascade. A category that products and SupplierCategory rows reference can therefore be deleted, and its dependants probably go with it. That is the behaviour I want to stop. I'll make every foreign key Restrict in OnModelCreating, right after keys and relationships are configured. A blanket loop over all entity types fits the existing "every entity" convention better than per-relationship configuration. It also means no referenced row in any table can be removed out from under its referrers. The user-facing message has to come from the Delete path. Whatever turns the constraint failure into "El registro está en uso y no puede eliminarse." still needs a look, so I can be sure it lands in result["Errors"].

This breaks the category tests as written. The CategoryTests constructor calls site.Change to RemoveRange every category before each test. Once categories are referenced by seeded products such as the one with SKU MED-001, that wipe fails under Restrict. The sensible fix is not to clear anything and let the tests live alongside the seed data, so the constructor just stores the SiteFactory.

That means each assertion that relied on an empty table has to be made specific. In GetListPagesSortsAndFilters I raise the inserted weights to 10, 20 and 30. I add a CategoryWeight~gte~10 clause to the first filter so that seeded categories containing an 'a' are probably excluded, and Total stays 3 with Gama and Beta on the first page of two. The second query's threshold moves from 2 to 20 to match, still expecting Gama alone. Whether seed weights all sit below 10 is an assumption I should confirm against the seed. In FormAddsARowAndUpdatesItsName, Category.Single() becomes Single filtered on the name "Nueva". The rename check uses Find on the captured CategoryID instead of assuming a single row.

The delete test grows into two halves. The first half keeps the existing case: an inserted "Borrar" category deletes cleanly, Errors is null, and the row is gone. The second half takes the CategoryID of product MED-001 and posts a Delete with only that ID. It expects the in-use message in Errors. It then asserts that the category, a product pointing at it, and a SupplierCategory pointing at it all still exist. Checking all three pins down that nothing cascaded, not merely that the category survived. It also quietly depends on MED-001's category having a supplier link in the seed, which I should verify.

Edge cases to keep in mind: tests now share data, so names like "Nueva" and "Borrar" must not collide with seed rows or with each other across tests. The global Restrict also affects every other entity's delete. Other test classes that clear tables in their constructors probably need the same treatment, and I should look for those too.